A ribbon panel cannot be controlled from host code beyond its basic content. An add-in cannot pin a panel's slide-out so it stays open, tear the panel off into a floating frame at a chosen screen spot and dock it back, or say how the ribbon may shrink the panel's items when space is short. It also cannot open or close the slide-out on demand. Hosts that restore a saved layout, or that guide users to a command, need all of this on the panel itself as IsPinned, IsFloating, InitialFloatingLocation, ResizeStyle, OpenSlideoutNow and UnpinAndCloseSlideOut. Each should be observable so the ribbon follows changes.

The panel model already has a settled pattern. Each state lives in a private backing field, and each has a public static property-name string, such as DragDropTouchedPropertyName. The setter returns early when the value does not change; otherwise it stores the value and calls NotifyPropertyChanged with that name. Views listen to PropertyChanged. The ribbon, which is probably RibbonControl tracking its watched panels, can only react to state the panel exposes this way. So the missing features belong on the panel as more notifying properties, not as calls into the views.

IsPinned, IsFloating and ResizeStyle follow the DragDropTouched shape exactly. Each gets a backing field, a name constant marked PublicApi and a DefaultValue attribute. The defaults are false, false and RibbonResizeStyles.None, and I set the enum default in the field initializer so it matches the attribute. InitialFloatingLocation is different. It only says where the floating frame opens, so a plain auto-property of type Point is enough, and it needs System.Windows. Because it does not notify, changing it while the panel already floats will not move the frame. That is what the name promises, and the documentation should say it applies when IsFloating turns on. RibbonResizeStyles has to exist in the same namespace, which I still need to check.

Opening and closing the slide-out now is an action, not a state, so a property would be the wrong tool. Toggling an "IsOpen" flag would also fight with the view, which opens and closes the slide-out from mouse input. Instead I raise an internal event, SlideOutRequested, of type EventHandler<bool>, with true for open and false for close. The panel view that shows this panel subscribes and acts. The model never holds a reference to a view, and the event stays internal so the public surface is just the two methods. EventHandler<bool> with a non-EventArgs argument needs System and a framework that allows it; I should confirm the target framework. RequestSlideOut copies the handler to a local and checks it for null before calling it, so a panel that no view shows yet simply does nothing and throws nothing.

UnpinAndCloseSlideOut clears IsPinned before it asks for the close. A pinned slide-out is meant to ignore ordinary close paths, so the view must see the unpinned state first. OpenSlideoutNow leaves IsPinned alone, so opening does not silently pin.

Beyond this model, the views have to honour it. The ribbon needs to watch IsFloatingPropertyName and move the panel into a floating frame at InitialFloatingLocation, then take it back when the value turns false. The panel view needs to subscribe to SlideOutRequested and respect IsPinned, and the layout needs to read ResizeStyle. Those live elsewhere and each needs a look, especially unsubscribing from SlideOutRequested when a view is recycled.

Tests should cover the model alone. Setting each of the three notifying properties to its current value raises no PropertyChanged; setting a new value raises exactly one, with the matching name. The defaults are false, false and None. OpenSlideoutNow raises SlideOutRequested with true and leaves IsPinned unchanged. UnpinAndCloseSlideOut, called on a pinned panel, leaves IsPinned false, raises one IsPinned change and then raises SlideOutRequested with false, in that order. Both methods run without error when nothing has subscribed.